When a process has not opened any step yet, changing its steps goes wrong. After a step is removed, the first-step lookup still counts the removed step's expired sequence link, so it does not report the new first step. Adding a step afterwards does not append it to the end of the chain. Both edits should behave as they do on a running process.

The step-adding code walks forward from `GetActiveStepId` by calling `wfStep.GetNextStepId` until it gets `long.MinValue`, and appends after the last step it reaches. When no single step is INPROCESS, the active id is `long.MinValue`. The walk then starts from nothing and never reaches the real tail. I will fall back to `GetFirstStepId` in that case. The same fallback covers a process whose steps are all closed, because walking from the first step still ends at the tail.

That fallback is only correct if `GetFirstStepId` is. Its MINUS subquery ignores `VALIDFROM`/`VALIDTO` on `STEPSEQUENCE`. After SUBMIT is removed, REVIEW still appears as an `IDSTEPAFTER` of an expired link, so REVIEW is excluded from the first-step candidates. I will restrict that subquery to rows valid at `@NOW`. `GetFirstStepId` still throws on an empty result, so a process with every step canceled would fail; I am leaving that alone.

The test creates an APPROVAL process and sleeps briefly, probably so the removal's timestamps differ from creation. It removes SUBMIT and expects `MapStep(121)` as the first step. It then adds ARCHIVE and expects `GetSteps` to list REVIEW APPROVE ARCHIVE. Joining the rows needs `System.Linq`.